In the newbie guidance flow, the city-explore move-over handler stays subscribed at every level except 7. So each later city exploration move keeps advancing the current tutorial lesson unexpectedly. The handler should act once and stop listening at every level, not only at level 7.

Today HandlecityExploreMoveOverCallBack checks whether GamePlayer.Instance.data.playerLevel equals 7. In that branch it unsubscribes itself from GameUI_CallBack.Instance.cityExploreMoveOverCallBack and schedules lesson T1110 after 1.5 seconds. In the else branch it only calls WaitOneSecondNext and leaves the subscription in place. As a result, every later explore move at other levels calls WaitOneSecondNext again and skips ahead through lessons. The comment even describes this as intended, but it is the bug.

The smallest fix is to unsubscribe in the else branch too, before WaitOneSecondNext. I keep the level-7 path unchanged, and I update the comment so it says the handler is one-shot at every level. I could hoist a single unsubscribe above the if, but mirroring the existing branch keeps the intent obvious.

A test should confirm two things at a level other than 7. The first move-over advances the lesson exactly once, and later move-overs do nothing. Whether a re-subscribe elsewhere relies on the old behavior probably still needs a look.